The spiral block script carries leftover clutter. There is a local that is declared and never used, and some one-use temporaries exist only to be passed straight on. These produce compiler warnings and make simple logic harder to read. I want the script tidied so these are gone and behaviour does not change. The same cleanup is under way in the other block, boss and chest scripts.

spawnBalls declares directionPower and never uses it. The compiler warns about that, and it hints at a launch-power setting that does not exist. In the collision handler, a ballScript variable is declared on one line and assigned from GetComponent on the next, when one line would do. killMe copies bomb.gameObject into bombobj only to call GetComponent("bombJS") on it once. I'll delete the unused local, merge the declaration and assignment, and read bomb.gameObject directly. None of these temporaries is read twice, so inlining them cannot change evaluation order or the number of calls. I'll keep the explicit (bombJS) cast and the string-based GetComponent, and the same goes for the ballReceive and isEnd logic. Switching the bomb lookup to the generic form would be a separate change.

The boss, block, bomb-block and chest scripts have the same bomb pattern. I'll edit them the same way so that they stay alike. No new test is needed. The check is a clean compile with fewer warnings, a spiral that still absorbs balls and releases ballneeded of them, and killMe that still places the pooled bomb at the block's position and calls boom().